Several local variable and parameter names across the app don't match what they hold. One is `codeColor`, which actually holds the serialized `CodeBackgroundColor` used for the `--content-code-background` CSS property. Others like it say "type", "question", "component" or "maxOffset" when they mean something else. Rename them so each name says what the value is and later edits don't misread the code.

In this view, the method that pushes theme colors into the page serializes `TextColor`, `AccentColor`, `BorderColor` and `CodeBackgroundColor` into locals. It then interpolates them into a script that sets CSS custom properties. Three locals mirror their property names. The fourth is `codeColor`, which reads like a foreground color for code even though it feeds `--content-code-background`. Renaming it `codeBackgroundColor` makes it match both its source property and its target variable. Behaviour doesn't change. The rename has to be applied at the declaration and at the one interpolation site inside the script string.

The same cleanup runs through other files. `IsPending` gets `questionId`, the `CreateExpansion` parameter becomes `questionType`, and the ECDH key object becomes `serverEcdh`. The scroller math gets `contentBottom`, the answer-card counter becomes `questionNumber`, and a lambda-shadowing `existing` becomes `existingIndex`. No test is needed beyond the build passing and the theme colors still applying to the rendered content.